The collision code that pushes the player back off stations, drones, NPC ships, other players and space blobs stores the player's speed in a local called `morph`, and the other player's speed in one called `morph2`. Neither name says what the value is, so anyone reading a bounce handler, or the Bumper Car achievement check, has to trace back to see that it is a speed. I want these locals renamed to say plainly what they hold. The bounce, the snap and the achievement condition must behave exactly as they do now.

In each of the player-collision branches in CollisionManager the pattern is the same. The code takes the vector from the obstacle to the player and normalizes it. It stores the length of `Globals.player.velocity` in a float named `morph`. It sets the player's velocity to the normalized direction times `morph`. Then it scales the direction by `collisionDistance` and snaps the player to that radius. The result keeps the player's speed but points it straight away from what was hit. The other-player branch also reads `Globals.otherPlayerList[k].velocity.Length()` into `morph2`. It compares both values against `Player.maxThrust` to decide whether to call `AchievementMgr.CheckBumperCar()`.

The only problem is readability. `morph` suggests some kind of shape blend or interpolation. The value is just the player's speed magnitude, so a reader has to look at the right-hand side every time to see that. It gets worse in the other-player branch, where `morph` and `morph2` sit side by side in the achievement condition and nothing tells you which ship each one belongs to. The comment there even has to explain that `morph` was read before the velocity was overwritten.

I'll rename `morph` to `playerSpeed` in every branch: the station boundary, the drone, alien stations, pirate stations, NPC ships, other players and space blobs. In the other-player branch, `morph2` becomes `otherSpeed`. The condition then reads as "player speed and other speed both at or above max thrust", which says what it means. I'll also update that nearby comment so it names `playerSpeed` rather than `morph`. Each variable is declared locally inside its own block, so a rename in one block cannot shadow or clash with another.

I considered folding the repeated reflect-and-snap into a helper, since the same four or five lines appear at least seven times. But the branches differ in small ways: drones use a loop variable `d`, the alien, pirate and blob cases sit inside an extra nested block, and the other-player case needs the pre-overwrite speed for the achievement. A refactor would change structure and risk behaviour for a naming problem. A pure rename keeps every statement in place and keeps review trivial. The other files being tidied alongside this follow the same rename-only approach. Examples are `serverListText` in the menu screen, `boidsChance` in PirateShip, `recipientID` in SendSquadronChatMsg and `percent` in the OtherPlayer bar drawing.

The edge case that matters is ordering in the other-player branch. `playerSpeed` must still be read before `Globals.player.velocity` is reassigned. Otherwise the achievement check would compare the post-bounce speed. That would happen to be equal, since the magnitude is preserved, but relying on that would be fragile. I'll keep the declaration where it is, with `otherSpeed` also read before the assignment. The comparisons stay `>=` against `Player.maxThrust` on both sides, and `CheckBumperCar` is called under the same condition. I also need to make sure no `morph` reference survives in any branch, since a leftover would simply fail to compile.

No new behaviour comes from this, so a test should pin down that behaviour is unchanged. After colliding with each obstacle type, the player's velocity magnitude should equal its magnitude before the collision. It should point along the obstacle-to-player direction, and the player's distance from the obstacle should equal that branch's `collisionDistance`. For the other-player case, one test should put both ships at or above `Player.maxThrust` and check that the Bumper Car check fires. Another should put either ship below it and check that it does not.